When a payment is split into installments that do not divide 100 evenly, each installment gets the same rounded percentage, so the total falls short. Three installments come out as 33% each, 99% in all. The installment percentages should always add up to exactly 100%.

Today GerarCpm computes one share as Math.Round((double)1 / bioMaps.Count, 2) * 100 and gives that same value to every installment through Convert.ToDecimal. Rounding to two places loses the remainder, so three installments get 33 each and the shortfall is never assigned. Working in double also means the multiplied value is probably not an exact 33, and that inexact value is what gets converted to decimal. I switch the calculation to decimal (1m / count) so the share is exact before it is stored in CpmPerc.

To close the gap, the last installment takes 100 minus the share times (count - 1). I prefer this to spreading the remainder across several entries because it keeps the earlier installments identical and the rule easy to read. I identify the last item by comparing with bioMaps[^1]. That is reference equality, so it probably relies on the list holding distinct objects, and I still need to confirm that. With one installment the share is already 100 and the last-item rule gives 100 as well. A test should post a quotation that produces three installments and assert that the stored CPM_PERC values are 33, 33 and 34, in that order.